A map cannot currently be created in one step with its owning pathfinding object, key, size, name and a starting land type and strength, the way the other objects are being given constructors. There is also no working way to save a map's land-type layer as a PNG or load one back from a PNG. Users want to paint or inspect land types in an ordinary image editor and reload them, with the land type carried by the colour and the strength carried by transparency. A failed import or export should be reported rather than thrown.

The map class carries its owning cPFO, a ushort key, a name and a column-major grid of Node lists. FreeName already guards names, and SetSize takes a land type, a strength and a Size to rebuild the grid. What it lacks is a convenient constructor. I am adding one with the same shape as the new Profile, Transition and StrengthBrush constructors. It stores the PFO, converts the uint key with Convert.ToUInt16 and starts the name empty, taking the requested name only when FreeName accepts it. It then lets SetSize allocate and fill the grid, so I do not repeat that logic.

For export I walk y and x up to the size minus one, using short counters as the rest of this code does, and index mMap[x][y]. A node whose LandType is -1 becomes Color.Transparent. Any other node takes its colour from a list indexed by land type. Its alpha is strength divided by the full strength, times 255, clamped to 0..255 so overstrong nodes do not overflow. The bitmap is 32bpp ARGB so alpha survives saving. Import goes the other way. It loads the bitmap and resizes the map to the image with SetSize("", float.Epsilon, bm.Size), which resets every node. It then matches each pixel against the supplied colours on R, G and B only, because alpha is reserved for strength. A pixel with no match becomes land type -1. Strength is alpha over 255 times the full strength.

Some cases need care. Strength passes through 8-bit alpha, so the round trip is lossy. A transparent pixel imports as strength 0. Two land types sharing an RGB colour resolve to the first key in the SortedList. A land type beyond the end of the export colour list throws. Both methods catch any exception and set mLastPNGExportOK or mLastPNGImportOK, following the StrengthBrush load-flag pattern, so callers check the flag. I should confirm that the import flag and its property exist and that the base declarations match these signatures.

Tests should pin down a few things. Export then import should return the same land types and strengths within 1/255 of full strength. Land type -1 should come back as -1. Strengths above full should clamp. Unknown colours should map to -1. A bad path should leave the relevant flag false. The constructor should keep a free name and blank a duplicate one.